When a SAF-T import has invoices whose numbers are prefixes of one another, for example "FT A/1" and "FT A/10", importing "FT A/1" also pulls in the lines of "FT A/10". Each listed invoice should import only its own header and lines. Otherwise documents come out with wrong contents.

Today DocumentoParaImportar selects invoices with an XPath using contains(ab:InvoiceNo, ...) on the listed number. So "FT A/1" matches every InvoiceNo that contains that text, and "FT A/10" is one of them. The header reader and the line reader then walk every node in that set. The line loop around line 1795 puts the lines of all selected invoices into one document. That is how the 10.00 bread line and the 5.00 diesel line end up together. The existing comments even describe this behaviour.

The simplest correct fix is to make the predicate an equality test, ab:InvoiceNo='...'. I prefer that to filtering the nodes afterwards in the readers, because the selection is the single cause. The comments in both places need to be rewritten to say that only one invoice is selected. I leave the For Each loop as it is, since it is harmless with one node. A test with FT A/1 and FT A/10 should check that both headers, with NNUMDOC 1 and 10, are created, and that each one's lines hold only its own article, ART1 and GASOLEO.